The result of UteisEmpresa.LocalizarDados publicly exposes the raw Empresa record and an untyped ArrayList of formatted company data. It should instead only indicate whether the company was found: a non-null result when it exists, null when it does not.

Right now LocalizarDados builds the DadosEmpresa ArrayList from the Empresa fields (formatted address, telefone, email, cnpj, ie, razao_social, website). It returns both that list and the record through the Empresa and Dados properties of EmpresaDados. That leaks the data model and a loosely typed list to every caller. I'm reducing EmpresaDados to an empty marker and returning a bare instance. I'm rewriting the summary to say the result is null when the company doesn't exist. I still need to check that the not-found and exception paths actually return null so the doc holds.

After this, the DadosEmpresa array is built but never used, so it probably should be dropped or moved to wherever the formatted data is now needed. Any caller that reads .Empresa or .Dados will stop compiling. Those callers, probably in other files, have to be updated to get their data another way. A test should pin down a non-null result for an existing company and null for a missing one.